After a player claims the daily reward, the reward button on the bottom panel stays visible and usable, so the same reward can be claimed again. The inverted check also hides the button before anything has been claimed. Claiming should hide the button straight away.

When a reward is claimed, the handler sets PlayerProfile.RewardRecieved to true, clears PlayerProfile.reward and calls ShowSelectedReward. That disconnects the connection, toggles the window and shows the congratulation message. DisableTheRewardButton finds "Canvas/BottomPanel/Button Panel" and deactivates its first child, but only when RewardRecieved is false. So the check is backwards. It hides the button when nothing has been claimed, and it leaves the button active once a reward is taken. On top of that, the claim path never calls it at all.

I'll flip the condition so it runs when RewardRecieved is true, and call DisableTheRewardButton right after ShowSelectedReward in the claim handler. That way the button disappears in the same frame. I'm not relying on a later refresh, which may never happen. I'll also set connection to null after Disconnect, so a repeated path doesn't reuse a dead connection. Its other callers still need a look, since any null check there now matters. A test should confirm the button is active before claiming and inactive after.